The actor renderer keeps its sprite source rectangle in a private field named `m_recTextureSouce`. The misspelling ("Souce" for "Source") makes the code harder to search and read, and it repeats wherever the field is assigned or passed to draw calls. Similar naming mistakes exist in other game-state screens, such as misspelled quantity and marker names and a font field whose name does not match the font it holds. The field should be correctly named "Source" everywhere it appears. Rendering behaviour must stay exactly the same.

In this renderer, for each actor the code fetches the sprite sheet texture and looks up the source rectangle through `CViewLocator.GetSpriteSheetFactory().GetTextureRectangle`. It stores the result in `m_recTextureSouce` and derives `m_vecOrigin` as half that rectangle's width and height. It then passes the rectangle to `pSpriteBatch.Draw` in both branches: the random-alpha one using `m_pRandomAlphaColor`, and the plain one using `pWhiteColor`. The only problem is the typo in the field name. It is a private member, so renaming it cannot break callers outside the class.

I'll rename the declaration and every use to `m_recTextureSource`: the assignment, the two origin computations, and the two `Draw` calls. I'm not introducing a local variable or restructuring the lookup, even though the rectangle is recomputed for each actor. That would mix a behavioural refactor into what should be a pure naming cleanup. The same pass covers other files with similar mistakes. Examples are `m_recLocationMarket` becoming `m_recLocationMarker`, the `Quanity` locals becoming `Quantity`, and `m_pMoireExtraBold24SpriteFont` becoming `m_pMoire24SpriteFont`, since that field actually loads `GuiFonts.Moire24SpriteFont`. A generic local called `spriteSheet` that really holds the button A rectangle becomes `recButtonA`. Each rename has to cover every reference in its file, or the build fails. The compiler will catch any I miss, so a clean build is the main check.

No new test is really needed because behaviour does not change. If rendering is covered, a test should confirm that actors still draw with the same source rectangle and with an origin at half its width and height, in both the random-alpha and white-color paths.